The hockey tests only cover the shrink item, the one tagged "n01". Nothing checks the other item type, tagged "n02", which should set the opposing player's goal gate moving when the puck passes through it. A regression there would go unnoticed. I want a test showing that after player 1 sends the puck through an n02 item, the item is consumed, the right-hand gate has moved upward, and the left-hand gate has stayed where it was. Setting this up should not mean copying the long hockey scene build a second time.

The existing hockey test does all its own setup. It starts the "hockey" scene and builds an item prefab tagged "n01" with an ItemSCnt on it. It then creates both paddles with their score and effect groups, the HockeyMain object with that item as its only spawn, the gates, the sound object and the puck. It taps at (-2.5, 0) so player 1 takes the puck and waits until one ItemSCnt is in the scene. Only after that does it push the puck and check scoring and shrinking. Almost none of that setup is specific to n01; only the tag and the ItemSCnt component are.

To cover n02 I need the same scene with a different tag and with ItemMCnt as the item's behaviour. Copying the setup would double a long, fragile block. So I'll pull it into a static helper, Hockey(itemTag, mover), that returns the two paddles and the puck's Rigidbody2D. It takes the tag, plus a callback that adds whatever component drives the item. I prefer a callback to a generic type parameter because it leaves room to configure the component if a later item needs it.

One detail matters here. The spawn wait currently counts ItemSCnt instances, which only works for the n01 item. In the helper it becomes a wait for any object with the given tag, via FindGameObjectWithTag, so it works for any item type. The prefab itself also carries the tag. I'm assuming the prefab flag in Scenes.Obj keeps it out of the tag lookup, as the old count-of-one check implies for ItemSCnt, but that is worth confirming. The existing n01 test then calls the helper and keeps its assertions unchanged.

For the new test I read the GateRightCnt transform, give the puck velocity (15, 0) as the n01 test does, and run 20 frames. I then assert three things. No object tagged n02 remains, so the item was consumed. The right gate's y is above 0.5, so it is moving. The left gate's y is still exactly 0, so only the other player's gate was affected.

The "above 0.5" threshold after 20 frames assumes the gate moves fast enough in that time. I'll probably need to check ItemMCnt's and the gate's movement speed to make sure this isn't flaky. The gates were created at y 0 (only x is passed), so comparing the left gate with 0 is fair. Because player 1 hits the puck, the "other" gate should be the right one, which is why I assert on GateRightCnt.